The private helper that copies a folder tree to the location the user picks is named as if it only reads files and directories, yet it creates and copies them. Give it a name that says it copies, so readers of the code aren't misled about its side effects.

Right now, after the folder-selection dialog returns a path, the handler calls GetFilesAndDirs(folderPath, selectFolderDialog.SelectedPath). That method creates the target directory when it is missing, copies the files across, and then recurses into each subdirectory, building the destination path with Path.Combine(destDir, tempDir.Name). The name "Get…" reads like a query with no side effects, but the method writes to disk. Its own summary comment already describes copying from a source parent folder into a target folder, so the name is the one thing out of step with it.

I'm keeping this to a pure rename, CopyFilesAndDirs. I'll update the declaration, the call in the dialog handler, and the recursive call inside the loop, and behaviour stays the same. The method is private, so nothing outside this class can be calling it. Still, I'll search the project for the old name in case something like reflection or a stray reference depends on it. No new tests are needed beyond a build confirming every reference resolves.